The IVR test suite has no coverage for script nodes. Nothing checks that a JavaScript file run from a flow can reach the ivr host object, that it can read and set session variables, that it can load a helper module asynchronously and then report success, or that a script that throws is written to the script error status. Add an end-to-end test for all of this, so that a regression in script hosting or error reporting fails the build instead of showing up only on live calls.

The existing tests in Ivr.Tests build flows from Node, Str and List, register them through ivr.AddIvr against an ivr.CallsUri, and drive them with a Caller that waits on IvrStartNode events. One of them checks queue timing on the call record. None of them run a Script node. I want a single test that covers the script host end to end. The script should call ivr.SetScriptAsync, load a module through moduleLoader, use the loaded function in its complete callback, read CallerUri with ivr.GetSessionVar, write Greeting with ivr.SetSessionVar, and finish with ivr.SetScriptSuccess.

The test writes its script files at run time into a Scripts folder under Environment.CurrentDirectory. I am inferring that the engine resolves ScriptFile against that folder, and I still need to confirm it. Keeping the sources inside the test means I don't need fixture files copied into the output. The say node plays ":direct-text:{Greeting}". Waiting for IvrStartNode with NodeName=say shows the async script handed control on to NextId. The test does not check what gets played, so the greeting text itself is not verified.

For the failure path, broken.js calls an undefined function. Its NextId and ErrorNextId both point at bye, so the call reaches bye whichever branch the engine takes, and the test never hangs. The error has to show up in the status/scriptErr output fetched with ivr.Ok. I assert that the output contains "undefinedFunction" and "broken". That pins down two things: the message text is kept, and the entry names the failing node or its file.